The pet can play sound cues for many moods and actions, but there is nothing for being angry or for thinking. Add cues for both, so those moments can have their own sound like happy, surprised or dizzy already do.

Today the SoundCue enum lists the attention and opinion cues (Complete, Happy, Surprised, Dizzy, Land) and the body cues (Sleepy through Look). SoundCueNames maps each member to a lowercase string such as "surprised" or "land", and that string is probably used to find the matching sound asset. Anger and thinking fit the attention and opinion group, so I put Angry and Thinking at the end of that line rather than reusing something like Grumble, which belongs to the body group and likely has its own sound. Adding a member also needs a name in the switch, so I map them to "angry" and "thinking".

I'm inserting in the middle rather than appending, so that shifts the integer values of every body-and-small-animal cue. If anything persists or indexes cues by number, I need to check it. The "angry" and "thinking" sound files probably need to exist wherever the loader expects them; I'll check how a missing asset is handled. A test should confirm that every SoundCue value maps to a non-empty, unique name.